When a PIN change or PIN read finishes on the FDU 5xx form, the outcome depends on which timer handler sees the device state first. Often the new-PIN boxes stay filled after a successful write, and an aborted PIN operation ends silently instead of telling the user. The PIN flow should behave the same every time: clear the entry boxes, resume the service polling after a write, show the abort message, and ask for the Ethernet programming-mode confirmation only once. The programming-mode confirmation should also report its success with the result value the device layer expects.

Two places react to the PIN state machine, `myDevice.StatePINRW`, while `DataRW(6)` is set. `TimerK5_Tick` handles ReadingReady, WritingReady, Abort and EthernetRequest properly. On a write it clears `TxtBxNewPIN` and `TxtBxNewPIN2` and resets the flag, and on Abort it shows the abort message. A second method, probably `changePara`, has its own copy of the same checks. That copy sets the state back to None and clears `DataRW(6)` without touching the text boxes and without any message. Its own comment says so: the tick handler only does the user-visible part when this method has not run first. So the result the user sees depends on timing.

The duplicate is the cause. Whichever handler runs first consumes the state. If the second method wins, the tick handler later finds None and does nothing. I could make the second method also clear the boxes and show the message, but then the same logic lives in two places, and the EthernetRequest branch, with its password dialog, would still be duplicated. The tick handler already owns the PIN flow, so I'll remove the whole `DataRW(6)` block from the other method and leave PIN handling only there.

Removing the block takes away the one useful thing it did that the tick handler lacks. On WritingReady it re-enabled `TimerServices`. The tick handler's WritingReady branch clears the boxes and the flag but does not restart that timer. If I drop the duplicate without moving this, service polling would stay off after every PIN write. So the tick handler's WritingReady branch needs `TimerServices.Enabled = True` next to the reset of `DataRW(6)`.

While I'm in the Ethernet programming-mode branches, every `SetProgrammingModeResult` call passes `Types.e_ErrorType.Ok`. These calls cover PIN, parameters, interface, NFS, testbench and feature. The success value the device layer checks for is probably `SUCCESS`; `Ok` is likely a different member or value, so the device would not read the manual confirmation as a success. I'll switch all of them to `Types.e_ErrorType.SUCCESS`. That is a one-word change in each branch and doesn't touch the surrounding logic. I still need to check how `SetProgrammingModeResult` compares its argument, to confirm that `SUCCESS` is what it tests against.

Edge cases. An EthernetRequest used to be able to open the "Selected Device is in Progmode?" prompt from either method. If both saw the state before one changed it, the user could get the prompt twice. With one handler there is one prompt. An abort now always reaches the tick handler's abort path. A read that finishes (ReadingReady) had nothing visible in the duplicate either, so dropping it only removes the race. I'll check that nothing else relies on the other method clearing `DataRW(6)` early, for example button guards that check the flag. The tick handler still clears it in each terminal state, so those guards should see the same end state, only slightly later.

A test on the Bench harness should drive a PIN write to WritingReady and check three things: both new-PIN boxes are empty, `DataRW(6)` is false, and `TimerServices` is enabled, whichever handler runs first. An Abort should record the abort message in `Messages`. An EthernetRequest over an Ethernet bench should produce exactly one progmode prompt. With the Device-ID answered correctly, the programming-mode result should be reported as success, which leaves the PIN state at Ethernet_OK.